In the climate history window, the rain chart always sits at a fixed height along the bottom, and the temperature chart takes whatever space is left. The user cannot change how much room each chart gets. When the window is resized, ZedGraph scales the titles, axis labels and legend along with the control, so the text often ends up too large or too small. The legend also takes space away from the plot. I want both charts to share the window evenly by default, with the user able to trade height between them. Their text should stay a steady, readable size, with the legend out of the way.

Right now the form puts `grafTemperatura` and `grafChuva` straight into its own Controls. The temperature chart is docked Fill and the rain chart is docked Bottom with a fixed size of 720 by 200. That gives the rain chart a fixed 200-pixel strip no matter how tall the window is, and the temperature chart gets the rest. Nothing lets the user move the boundary. The shared pane setup method sets the date axis and the gradient fill, but it leaves ZedGraph's font scaling on. Text size therefore follows the control's size, and a short or wide chart gets awkward text. The legend also sits wherever ZedGraph puts it by default.

I could just change the rain chart's height, or work out both heights in a Resize handler. Either way the split is still fixed in code, and I would have to write layout logic myself. The form's layout already relies on docking: the filter panel, the title label and a Fill region. A horizontal `SplitContainer` fits that pattern. I add it as the single Fill-docked control in place of the two charts, put `grafTemperatura` in Panel1 and `grafChuva` in Panel2, and dock each Fill. The user then gets a draggable splitter for free. I size the container to 720 by 424 and set `SplitterDistance` to 212, half of that height, so the charts start out equal. The container is added to Controls before `lblTitulo` and `painelFiltro`, in the same spot the Fill chart held before. That keeps the docking order unchanged: the filter panel and title take the top, and the split area fills what is left. The charts now live in their own panels, so each gets TabIndex 0 there, and the rain chart's fixed Size goes away. I also suspend and resume layout on both panels and on the container, following the pattern the designer code already uses for `painelFiltro`.

For the fonts, I change the shared pane setup rather than each chart, so both stay consistent. I turn off `IsFontsScaled` and set explicit sizes: 9 for the title, and 7 for the X and Y scale labels and the legend. I move the legend to `LegendPos.InsideTopRight` so it no longer takes space from the plot. One risk is that with scaling off, a very small panel can crowd the tick labels. That trade is better than text swelling when the window grows, and the user can now drag the splitter to give a chart more room.

Edge cases: if the window is made very short, the SplitContainer's default minimum panel sizes apply, and I should check that the charts still draw without errors. Any code that reads or sets the rain chart's Size or Dock elsewhere would now fight the splitter, so I still need to search the rest of the form for that. The code that fills the charts and calls AxisChange/Invalidate probably needs no change, because the control references stay the same. It is worth a quick look anyway.

A test should open the history window through `frmMain`, the way the existing window tests do. It should find both charts by name and check that they sit in different panels of one horizontally oriented splitter, with each docked Fill. It should also check that each chart's pane has font scaling off and the legend inside at the top right. Changing the splitter distance should change the relative heights of the two charts, and neither chart should keep a fixed 200-pixel height.